When a user is logged in and online, a role or tag they create gets a temporary local id, and the background sync then gives it the server's id. The tag list on the drawer does not notice. Tapping the new row afterwards opens it under the stale id, so a rename or delete misses the synced record or acts on nothing. Resource entries have the same problem: the editor closes before its sync finishes. Tapping a row in either list should always open the record under its current id, so edits after a sync land on the right record.

Right now the tag management fragment builds `options` from `DatabaseRetrieval.AllRolesAndTags()` only in `OnResume`. The item click handler opens `options[e.Position].Id`. A new tag is saved locally, and the list is shown when the editor returns. A sync that finishes after that changes the tag's id in the database, but the captured options still hold the old one. The existing test never catches this, because it runs with a device that has no account, so no sync ever rewrites an id. It even asserts that the role keeps a negative `TagId`.

The simplest fix I see is to pull the list loading into its own method. `OnResume` still calls it, and the click handler calls it too, right before it resolves the position. Another route would be to listen for sync completion and refresh the adapter then. But that means wiring an event into the fragment and still leaves a window before the event fires. Reloading on click reads the database at the moment the row is used, which is what matters. The row order must stay stable across the reload, or the position could point at a different tag. That probably holds because the ordering comes from the same query, but I want to check `AllRolesAndTags` sorts in a fixed way. On the resource side, the editor should close only when its own `Synchronizer` raises `SyncComplete`, dispatched through `RunOnUiThread`. Then the list reloads with the server id already in place.

The test needs to be rewritten around a logged-in device. The account already has rows, so the new role appears at index 3 and the tag at index 4. The role spinner entry for "Nursing" moves to position 2. Each save should be wrapped in `Devices.Synced` so the server round trip completes. After that, the test should pin down several things. "Nursing" gets id 1000, and "Wounds" is parented to it. Opening row 4 after the sync shows "Wounds" in the name field, which proves the reload picked up the new id. The rename keeps id 1001. The delete marks `Find<Tag>(1001)` as deleted.

The resource tests change alongside this. Their delete flow now has to wait for the drawer screen rather than reading the screen straight from the button press. One test should also edit an entry online and then reopen it by row, to confirm it opens under id 1000.